A lot of the bar-layout code is hard to work with because key members have meaningless names. In this file that means the figure list's id, copy, read/write, comparison and drawing members, the outline origin and point list, the three bar lists, and the pipe segment's path and placement offsets. Every change here means guessing what each member holds. I want these members, and the matching members in the related geometry, figure and routing code, to have names that say what they are. Behaviour and the saved file format must stay exactly as they are now.

The line object in this file depends heavily on its CiviFigureList. It takes its name from a string member called cHVZZQg32s, with DrawingSettings.DefaultLabel stripped out. It copies the list through KAa3Q9blQN before and after the AirNode dialog. It saves through itl35VRgEg and loads through fgE3RYelkl. It gets the outline origin through the chain xxU3ue7Nl7.cSeZacHGGb.a6WoAv0pno. It walks three lists named lomZpXWFc9, MqV3AlG3aR and f6F3zsZjhf to build hatch runs and rebar rows. It groups lines by calling uax3wAGAAK. None of these names says what the member does, so every reading of RebuildOffsets or the grouping code turns into guesswork.

The fix is to give these members descriptive names: Id, CopyFigure, WriteFile, ReadFile, KuangFigure.Geometry.Origin and Geometry.Points, and guJins, liJins and liJinJJs for the three bar lists. The names reach into the nested types as well. The pipe piece's polyline and placement array become Path and Offsets. The bar model's section, count and point list become Section, GetCount and Points. The tick body's end nodes and style become StartNode, EndNode and Style. The canvas call becomes SaveData, and I should check that this is the method that draws the outline and bars into an image. I could instead add readable wrapper properties next to the old members, but that leaves two names for every member and lets the unclear ones spread further. A straight rename at each declaration and every call site is cleaner.

The rename crosses file boundaries, so the declarations and their other users have to change together. The figure-list class itself needs its geometry call renamed to CollectUniqueIndices and its marker arrays renamed to FirstMarkers and SecondMarkers. Its refresh calls become RefreshLayout and Reposition, and DrawLin is used in its grid drawing. OutlinePolygon reads KPoint through start, end and width. The routing code's ComputeSegments and drawing read PipeSegment through Path and Offsets. The settings value BHC becomes ScaleDivisions. Because that one is a stored setting, I need to check whether the rename loses values that users have already saved. Anything that looks members up by string or reflection also needs checking, because the compiler will not catch those.

What must not move is the persisted format. WriteData writes the version byte 1, then the figure list, the points, the name in DrawingSettings.TextEncoding, and the projection flag. ReadData reads them back in the same order and then copies the line name into the figure list's id. The version-0 path, with no label position, derives the angle and position from the first segment, and it must behave the same after the rename. Only identifiers change here, so the byte stream should be identical.

The logic inside RebuildOffsets should stay unchanged. That covers the bars spaced by JJ starting at half spacing, the one PipeRun per distribution figure created on the first segment, the firstOnly early exit, and a tick count that includes the two added end points. The same holds for the mark-building code, which puts the highlighted positions from GetLjList first, then the outline points, all taken relative to the rounded base X. I will keep these bodies as they are apart from the names.

A test should check three things. First, a line saved before the rename and loaded after it yields the same points, name, projection flag and figure contents, and writing it again gives the same bytes. Second, grouping still puts two lines with equal figure lists into one group through IsSame. Third, RebuildOffsets on a known figure list produces the same number of PipeRun pieces, the same Path and Offsets arrays, and the same PipeLabel indices and notes as before.